The help window code in FolderMerger16 is hard to read and maintain. Inside the form it reaches its own members through `base.` even where nothing is overridden, which makes readers wonder whether base-class behaviour is being bypassed on purpose. Its sizes are written as hexadecimal literals such as 0x159 and 0x270, so nobody can tell the layout at a glance. I want this form, and similar spots such as the shell animation enum values, tidied into the ordinary WinForms designer style with decimal numbers. Runtime behaviour must stay exactly the same: same sizes, same hide-on-close, same focus handling.

Today `form_help` refers to its own properties and events through `base.`. That covers the close handler, where it sets `Opacity` to 0 and `Visible` to false after cancelling the close. It covers the visibility handler, which sets `ActiveControl` to the hidden zero-size `label1`. It also covers most of `InitializeComponent`: SuspendLayout, AutoScaleDimensions, ClientSize, Controls.Add, Icon, the Maximize and Minimize boxes, Name, Opacity, StartPosition, the two event subscriptions, and ResumeLayout and PerformLayout. A few lines, `BackColor` and `Text`, already use `this.`, so the style is mixed. The numbers are mixed too: `txt_help` has width 600 and height 0x159, and the client size is 0x270 by 0x171.

None of these members are overridden in this form as far as I can see. `Opacity`, `Visible`, `ActiveControl` and the rest resolve to the same Form and Control implementations whether they are reached through `base.` or `this.`. Before switching I still want a quick look in case a partial or derived type introduces a `new` member, since that would change which member `this.` binds to. The event wiring works the same either way. So I can make the code uniform by using `this.`, which is what the WinForms designer writes.

For the literals I convert each hex value to its exact decimal equivalent. 0x159 becomes 345, 0x270 becomes 624 and 0x171 becomes 369. I recheck each one by hand, because a single wrong digit would quietly shrink or grow the window. The text box at 12,12 with width 600 leaves a 12-pixel margin on both sides of the 624-wide client area, and its height of 345 does the same within 369. That consistency confirms the conversions. The same cleanup applies to the `ShellAnimation` enum in the dialogs code. There I convert 0xa1 to 161, 0xa4 to 164, 0xa3 to 163, 0xa2 to 162, 0xa5 to 165, 0xa6 to 166, 0x97 to 151 and 0x98 to 152. The neighbouring values 160 and 150 are already decimal and stay as they are.

Nothing else needs to change, because no names or signatures move. A test, or at least a manual check, should pin down the following. The help form's ClientSize is 624 by 369 and the text box size is 600 by 345. Closing the form cancels the close and leaves the form hidden with opacity 0, so it can be shown again. When it becomes visible, `label1` is the active control. For the enum, the underlying integer values should match the old hex values exactly, since they are probably passed to native shell animation resources.